The Briljant ASP invoice import config decides whether a run is a resync by comparing the sync status to a bare literal 2. That meaning is hidden, and the check silently breaks if status codes change. It should use the shared named status value for resync, with the same behaviour.

Today ImportBriljantAspInvoiceConfig.Resync returns true when _syncConfig.Status equals 2. Nothing near the check says that 2 means "resync", so a reader has to look elsewhere to learn it. If the status numbering is ever changed in one place, this check would quietly go wrong. The project already has an ExternalSyncStatus enum in ZalsaLio.Core.Types.Enums, and I want to compare against its Resync member, cast to int, because Status is stored as a number. I still need to confirm that ExternalSyncStatus.Resync really has the value 2, since otherwise this silently changes which configs count as resyncs.

I keep the Status property's type as it is and cast at the comparison, not change ExternalSyncConfig, so nothing outside this class is touched. The only other change is a using for the enum namespace. A test should check that Resync is true only when Status equals the Resync value, and false for other values such as 0 or 1.